The reconnect diagnostics leak bearer tokens. When an exception message holds something like "Authorization: Bearer abc123", the sanitized text still shows the token, because only the scheme word gets masked. The whole header value should be redacted before the message is logged or reported.

In the sanitizer, the redaction steps run in a fixed order: paths first, then SecretPattern, then BearerPattern, then EmailPattern. After that come control-character stripping, whitespace folding and truncation. SecretPattern matches a key word such as authorization plus its separator, and probably the next token. For "Authorization: Bearer abc123.def" that token is just "Bearer". The key pattern replaces it with [SECRET], and by the time BearerPattern runs the "Bearer" word is gone, so the token after it survives. The simplest fix is to run BearerPattern before SecretPattern. I could widen SecretPattern to take an optional "bearer " prefix instead, the way the similar regex in FacilityStreamCapture does. But swapping the order is smaller and keeps the two patterns independent. I also want a comment explaining why the order matters.

I still need to check what BearerPattern actually matches, so that "Authorization:" ahead of the replaced token is still handled or harmless. The test should feed "request failed: Authorization: Bearer abc123.def" and assert two things. The text "abc123" must be gone, and the result must start with "request failed: [SECRET]".